Reading a serz binary goes wrong in two cases. When a container name or a data element repeats, the reader's handling of closing tags probably disturbs how later repeats are resolved. The five payload bytes of each 0x43 element are skipped and thrown away, so they cannot be written back out. Files with repeated containers, repeated elements, several nils and several 0x43 elements should read correctly and convert back to the same binary. The test blueprint should cover these repeats.

In the stream reader, the CloseElement case calls addContainerElementToList with the close byte and curParent's NameStringIndex before it steps back up to the parent. My guess is that containers are already recorded when they open, which would record each one twice and shift the list that later back-referenced elements are looked up in. That would explain why the first Item reads fine and a second Item, or anything after it, resolves against the wrong entry. I am removing the call on close instead of compensating for it elsewhere. I still need to confirm that the open path registers the container, so that nothing depends on the entry added at close.

The 0x43 case creates a SerzStreamUnk43Element and then only advances BaseStream.Position by 5. The element's Data stays empty. Reading those five bytes with br.ReadBytes(5) into se.Data keeps them, so the writer can emit them again.

The test has to exercise the repeated paths, because a blueprint where everything appears once never touches them. The blueprint gets a second Item container (id 102, Val 14) and a second Flag set to false. It also gets two nils and two 0x43 elements with different payloads, which brings the root's child count to 12. The expected XML gains the second Item block, the second Flag and the extra nil. The test should show that a second occurrence, probably written in its shorter repeated form, comes back with its own values and not the first one's. It should also show that the binary round-trips byte for byte, which would catch any lost 0x43 payload.